Several tests check incidental details, such as the label a component shows after a menu toggle or the text written to the run log. Cosmetic changes to those strings break tests whose behaviour is unchanged. The tests should only check observable results: output trees, document state and runtime messages.

In this file the bake test already checks what matters: the baked object named S1 sits on Floors::L1 and carries the "kind" user string. It then also asserts that the log contains "baked " plus the object id, which ties it to log wording. The Get Rhino Attributes test runs "menu ra Return Full Layer Path" and checks that the component's Message reads "Full Path". That is a display label, not data. The same kind of label and log assertions appear in the other test files, so I am trimming them everywhere, not just here.

I am dropping the log check and the menu step with its Message assertion. The outcome checks on names, layers and the "only retrieves information from objects in the Active document" warning for ghost stay. One risk: ra.L is expected as "Layer: Walls::Outer" for each wall. I need to confirm that this output still holds without the full-path toggle, because the default may differ. If it doesn't hold, I keep the toggle step and drop only the Message check.